The GUI scaling code in TrackGUI.OnGUI names its horizontal and vertical scale factors num and num2. Those names say nothing about what the values are. I want them named for what they hold, so the code is easier to read. The GUI behaviour must stay exactly the same.

In OnGUI, TrackGUI divides Screen.width by native_width and Screen.height by native_height. It builds GUI.matrix from those two factors, which puts every Rect, such as PlayR, in design units. The locals are called num and num2. Those names don't show which factor is horizontal and which is vertical. That matters because the two can differ when the screen's aspect ratio doesn't match the design layout.

I'm renaming them to rx and ry. The same three scaling lines appear in GarageGUI and MenuGUI OnGUI, and those files get the same names so all the screens read alike. Moving the block into a shared helper is tempting, but that would be a structural change; a plain rename keeps this purely cosmetic. The values, the TRS call and the button handling stay the same. There's no behaviour to test beyond checking that it compiles and that the layout looks the same at a non-native resolution.